The probe that lists missing TileEntity read/write overloads uses a helper named Found, yet it returns text exactly when the method is not found. The name reads backwards and misleads anyone checking the startup report. Rename it to match its behaviour, with no change to the output.

Right now a static helper called Found takes a name and a stream type and asks Pick for a matching method. If Pick's M is not null it returns an empty string. Otherwise it returns "TileEntity.<name>(<stream>, mode)". The getter joins the results for write with PooledBinaryWriter and read with PooledBinaryReader, and drops the empty ones. So the helper only says something when the method is absent, and a name like Found suggests the opposite. I'll rename it IfMissing and update both calls in the getter. I don't want to flip the logic to fit the old name, because callers depend on the empty string meaning "fine".

The same cleanup is going through other code in the project: the CrateState alias class is going in favour of using CrateTE.HasLock directly, and a temporary around Crate.Load is being inlined. A test should pin the output: an empty string when both overloads resolve, and the listed signature text for each one that doesn't.